The form that multiplies mode shapes by a force history is hard to read and maintain. Its locals and parameters carry meaningless names like f1, f2, num, num2, numArray, numArray2, numArray3, str and str2, so it is hard to tell which value is the force file path, which count is modes and which is steps, or which array is the result. I want these renamed to say what they hold, matching the same cleanup in the sibling mass form. Nothing the user sees may change: same messages, same table, same title text, same numbers.

The click handler takes the mode-shape file path and the force file path from the form. It checks each with doesFileExist, reads both through FileUtil.GetDataFromNodeDofFile, and calls PHITxFORCES with the index selected in cmbDof. It then builds a string table with one row per load step and one column per mode, plus a step-number column, and shows it in FrmViewTable under a title that names the DOF filter. PHITxFORCES sizes a steps-by-modes array from the first force row and the first mode row. It filters keys by their "-1" to "-6" suffix when dof is 1 to 6, and accumulates shape[k] * forces[i] for every key that is present in both lists.

The logic is sound, but the names hide it. num and num2 are the mode count and the step count. It is easy to swap them when reading the line that allocates data as num2 by num + 1. f2 is the force file path, while the mode-shape path is already called fileName. numArray is reused for the first mode row, numArray2 for the force row, and numArray3 for the result. I will rename them to modeCount, stepCount, forceFileName, modalForces, title, forces, shape, result and key. I will also rename the doesFileExist parameter to fileName, which makes its error message read naturally. That parameter lives in its own method, so it does not collide with the handler's local fileName.

I am keeping this to renames only. The code invites more. The seven-way if/else that appends the DOF label to the title and the six-way suffix check in PHITxFORCES could each become a lookup. I am leaving both alone. The suffix filter falls through to no filtering for any dof outside 1 to 6, and the title falls back to "(all six DOFs)" for anything other than 1 to 6. Reshaping either one risks changing those edges, and the goal here is readability with no change in behaviour. The same reasoning applies to the sibling mass form, which gets the matching renames (massFileName, scaledShapes, row, rowIndex, key), so the two forms stay parallel.

A few details have to survive untouched. In PHITxFORCES, forces and shape are first assigned from the first rows for sizing and then reassigned per key inside the loop. I keep that reuse rather than splitting it into separate variables, so the sizing still depends only on the first rows. The null checks on the per-key lookups stay, so force keys with no mode-shape row still add nothing. All user-visible strings keep their exact text: the "File ... does not exist." message, the "Reading force file" progress text, "Matrix multiplicating ... ", the header "//Step_No", the "Mode" column prefix, and the Title2 text with both paths. Only the variables they concatenate get new names.

Nothing outside this method body and doesFileExist should need to change, because every renamed identifier is a local or a private method's parameter. The designer-bound names txtF2 and cmbDof stay as they are. Renaming them would touch the designer file and event wiring, and that is out of scope for this pass.

A test should pin down that the output is identical. For small mode-shape and force files with known node-dof keys, the modalForces values should equal the hand-computed sums of shape[k] * forces[i]. The table should have stepCount rows and modeCount + 1 columns, with step numbers starting at 1. Each cmbDof index from 0 to 6 should yield the expected title suffix. For suffix filtering, a key such as "12-11" should be excluded for X while "12-1" is included. A missing file path should still produce the same message and stop early.